The example walkthrough only drives the menus with taps, so it never shows what a gamepad or keyboard player experiences: moving the cursor between chapter panels, pressing Submit, or remapping a button on the controller setup screen and having that binding saved. It also writes to whatever the default save location is, so one run's saved bindings can leak into the next. I want the walkthrough to cover key navigation and a remap with its saved file, and to start from a fresh device on each run unless GAME_DATA_DIR points to one.

Today Main registers the scenes, loads MainScene and steps through the menus using Kit.Tap and the Seconds helper, printing what happens at each step. Nothing in it presses a key, and the controller setup screen is never reached. No game script opens that screen, because its settings menu is not among the scripts, so the host has to load ControllerSetupScene by name with Application.LoadLevel. That scene also has to be registered in Scenes alongside the others.

Input needs a small helper. It sets a key down with InputManager.SetKey, steps the engine, releases the key and waits half a second, so that the cursor movement and any follow-up action have time to settle before the next print. I hold the key for two steps rather than one. The remap scan probably needs to see the key on more than a single frame, and the remap tests hold it for two steps as well. Using the same helper for arrows, Submit and the remap keeps the walkthrough uniform.

On the chapters screen, right after the chapter 2 tap, two RightArrow presses should turn on KeyControls.isHardwareKeysEnabled and move the KeyCursor. I print the flag and selectedButton.name, then press JoystickButton0 and print selectedChapterString so the Submit click is visible. On the remap screen, a tap on /XControlSetup enters remap mode, and a tap on button_Y opens the dialog. I print its buttonToMap and keyPressed texts. JoystickButton9 then becomes the binding, and I check that XControlSetup.GetInputSaveFolder(0) + "/input_config.xml" exists. This depends on XControlSetup toggling isRemapMode from the pad tap and calling SaveControlSettings after a scan. Afterwards I remap Y back to JoystickButton3, which is probably its default, and tap the pad to leave remap mode. That way a reused data directory is not left with an odd binding.

Since remapping now writes a file, a shared save location would carry bindings from one run to the next. So, when GAME_DATA_DIR is empty, I set it to a new temp folder named with a GUID. This has to happen first in Main, before anything can read Application.persistentDataPath, and I print that path so the user knows where the saves went. If the variable is already set, it is respected. Tests should pin down that the first arrow press turns on hardware keys and moves the cursor, that Submit selects the chapter under the cursor, and that a remapped key updates the axis configuration and survives a restart through the saved file.